A few `Set` methods in the staff library carry throwaway local variables and copies: a split result held only to be assigned, and a bounded loop count duplicated into a second variable. This makes simple code harder to read. I want these methods tidied without any change in behaviour.

Today `Set(string)` splits into a local array and then assigns it to `strDat`. The row overload copies `iCellCount` into `i`, caps `i` at `strDat.Length`, and loops with `j`. Neither temporary does anything. I can assign `str.Split(',')` directly. I can cap `iCellCount` itself, since it isn't read after the loop, and run the loop on `i`. The copy still stops at the smaller of the cell count and the array length, and `Cells[i].Value.ToString()` is unchanged.

Similar cleanups in sibling classes go with this: the "name,width,align" setter, and the Tuukin `Set`, which drops its cast to `DataGridView` and probably relies on `DataGridViewEx` deriving from it. The comment about `strDat` shrinking below 31 entries is a real hazard for `ChkChanged`, but this is not the place to fix it. It needs its own look. A test should confirm the outcome is identical for inputs with fewer and more fields than the array, and for rows with fewer and more cells.